Two level-flow bugs need fixing. When a bike number past the end of the list is configured, the game picks the second-to-last bike instead of the last one. Pressing "next level" after a win sends the player back to the main menu instead of into the next level. Players should go straight into the next level, and out-of-range bike numbers should fall back to the last bike.

At startup, when SessionStatus is not 1, LevelManager sets CurrentLevel to StartLevel and CurrentBike from VehicalNo, which is 1-based. If VehicalNo is within Bike.Length it is used as is. Otherwise CurrentBike becomes Bike.Length - 1, which in 1-based terms is the second-to-last bike. With 3 bikes and VehicalNo 5 that gives 2. The correct clamp is Bike.Length, so the same case gives 3, and the comment needs updating to match. The next-level handler already raises CurrentLevel and sets SessionStatus to 1 so the level scene keeps those values, but then it passes build index 1 to AdWait. That is the same index MainMenu loads.

I'll pass Application.loadedLevel instead, so the current level scene reloads the way a retry does, and the SessionStatus branch then skips the StartLevel reset. I could hardcode the level scene's build index, but that breaks if the build order changes. AdWait probably ends in WaitForNativeAd, whose comment I'll correct too. Tests should check that 3 bikes with VehicalNo 5 gives CurrentBike 3, and that next level reloads the active scene with CurrentLevel one higher and SessionStatus set to 1.